Chat replies rendered from Markdown come out wrong in several ways. Words on consecutive source lines run together because line breaks vanish, and intentional hard breaks are lost as well. Extended emphasis is misread: "~~text~~" and "==text==" show up bold, and single "~" or "^" come out italic. Nested lists also do not get the deeper-level treatment they are meant to have. Replies should read as written: soft breaks should act as spaces, hard breaks should break the line, and strikethrough, subscript, superscript, highlight and insert should each show as themselves.

In the list builder, each child block of a list item goes through ConvertMarkdownBlockToFlowDocument. When the child is a nested ListBlock, the code then calls CreateList(nestedMarkdownList, depth + 1) a second time, stores the result in actualNestedList, and never uses it. The item receives the block from the general mapper, which probably does not carry the incremented depth. The result is that the nested list is built twice and the depth-aware one is thrown away. I will pick the builder up front instead: a nested ListBlock goes straight to CreateList with depth + 1, and everything else goes to the general mapper. That way each list is built exactly once and at the right level. Patching the discarded variable into the item would keep the wasted first build, so I am not doing that.

ConvertMarkdownInline has no case for LineBreakInline, so it falls to the default and returns null. The line break is dropped, and the last word of one line is glued to the first word of the next. I will add a case that returns a LineBreak when IsHard is true and a Run containing a single space for a soft break. That matches how Markdown defines the two kinds, and the doc comment needs updating so it no longer lists line breaks as unsupported.

For emphasis, the code currently looks only at DelimiterCount. Two delimiters give bold and one gives italic, whatever the delimiter character is. Since Markdig hands over "~", "^", "=" and "+" emphasis, the pipeline probably has the extra-emphasis extension enabled, and those spans get mislabeled. I will check DelimiterChar first. A "~" with a count of 2 becomes Strikethrough, and any other "~" becomes Subscript. A "^" becomes Superscript. A "=" gets a translucent gold background, built as ARGB 100, 255, 215, 0 so the text stays readable. A "+" gets an Underline. Only after those checks does the existing count-based bold and italic logic run for "*" and "_". One consequence is that "*" and "_" with three or more delimiters still leave the text plain, and that behaviour stays as it is.

Tests should cover the following. A list containing a nested list ends up with exactly one nested List per item, built at the deeper level. A soft break between two words produces a space Run, and a trailing double-space or backslash hard break produces a LineBreak. "~~x~~" is struck through and not bold, "~x~" is subscript, "^x^" is superscript, "==x==" has a background, and "++x++" is underlined. "**x**" remains bold and "*x*" remains italic.